The equality operators on DiagramObjectID name their parameters obj1 and obj2. That says nothing about which side of the comparison each one is, and it does not match the usual naming for operator overloads. Rename them so the code reads clearly and lines up with the matching cleanup of the sibling ID types. Behaviour must not change in any way.

Today operator == on DiagramObjectID returns true when both arguments are the same reference, including two nulls. It returns false if exactly one is null, using ReferenceEquals so the null checks do not recurse into the operator. Otherwise it requires DeviceAccess to be the very same reference, plus equal Port, Diagram and ControlID. Operator != is simply the negation of ==. The only problem is readability: obj1 and obj2 are vague names, and analyzers usually expect left and right on binary operators. DiagramID, DiagramRootID and the local in ParameterID.Equals are getting the same renaming, so this type should follow.

This is purely a rename. I keep every expression exactly as it is, including the reference comparison on DeviceAccess. DiagramRootID compares device accesses with DeviceAccess's own ==, and it is tempting to make this one match, but doing so would change behaviour for cloned devices. Parameter names are not part of the call contract for operators, so no callers need to change.

No new test is strictly needed, though the existing behaviour is worth pinning down. Two nulls should be equal, and one null against a non-null should not be. Two clones of one device should not give equal IDs, and != should always be the inverse of ==.